When a C2 method runs its M1 to M2 transfer, the step ends without stopping the flow. It saves the final proportional-valve DAC and closes the M1 desorb valve, but the flow it started keeps going after the step says it has finished. The transfer should end its flow the way the other flow steps do, and its end-of-step data should still be recorded. The full C2 run test also skips the transfer, because its method sets the transfer volume to zero. The run test should exercise the transfer so that this behaviour is covered.

In the transfer step's state machine, the FlowEnding state copies Valves.ProportionalValveDAC into Parameters.M1M2PVEndingDAC and sets the "M1 M2 Transfer Finished" status. It then clears Valves.M1DesorbIn and moves on to Finishing. The comment there says plainly that the flow itself is not stopped in this state, and nothing later in the step stops it either. The fix is to call the step's FlowEnding() routine inside that state. It must come after the DAC is saved, because FlowEnding() zeroes the DAC, and calling it first would record a meaningless ending value. The comment needs to say this. I prefer calling the existing flow-ending routine over setting valves by hand in this state, so that this step ends its flow the same way the others do.

The run test hides the problem. C2Method() sets method.M1M2Volume to 0, so the transfer never runs. Its doc comment gives the reason: the flow would add seconds. I will drop that line and let the method's own transfer volume apply, and keep FlushVolume at 0, since the sweep/purge flush is still not needed here. The summary then has to mention only the flush flow. The extra seconds from one real transfer flow are an acceptable cost for covering the step.

With the transfer running, the expected Finished sequence gains an "A" entry between "12C" and "13B". This is the M1 to M2 transfer's group, and the explanatory comment needs to say so. The recorded-steps list gains "13A", because the transfer runs with the end-of-step recording call-back. Everything else in those two lists stays as it is.

The test should also check what was recorded. It can open the recorded database through QAQCDataSource and fetch the M1M2 entry from the flow dictionary for run 1. It then asserts that the step is "13A" and that the volume setpoint is 50.0, which is probably the method's default transfer volume. The measured volume should be at least 50, not exactly 50, because the flow only stops once the target is reached and can overshoot a little. These checks show that the transfer ran and reached its target before ending.